The SideShow shopping-memo gadget spreads bare magic numbers everywhere content IDs and page types appear: 4194304 for dialog pages, 16 for item content pages, 1 for the menu, and 0/1/2 for the head/tail type arguments. Each producer and consumer has to agree on these by hand, which makes the code hard to read and easy to break. These values should be defined once and referred to by meaningful names, with no change in behavior.

In this file, CIDtoNID turns a SideShow content ID back into an item ID. It subtracts 4194304 if the ID is at or above that value, otherwise 16 if it is at or above 16. The button handler checks `e.PreviousPage >= 4194304` to decide whether the Enter press came from a confirmation dialog. mkMenu calls mkHead and mkTail with 2 and emits each item as `item.id + 16`. The item class builds the same IDs for its left, enter, right and back buttons, and passes 0 or 1 as the head/tail type. Nothing ties these literals together, so a mismatch would silently route a button to the wrong page. I'd rather name them once on clsSCF, next to mkHead, mkTail and mkItem which interpret them, than keep private copies in each class.

I plan to add DLG_ID_OFFSET, CNT_ID_OFFSET, MENU_ID and TYP_CONT/TYP_DLG/TYP_MENU as constants on clsSCF. Then I'll replace every literal here and in the item class, keeping each comparison as `>=`. A test should check that CIDtoNID gives back the original item ID for both offset forms, that the menu's item IDs round-trip, and that the generated XML is byte-for-byte unchanged. The constants' values have to equal the old literals exactly.